The item type names used across the inventory and character code don't agree. The same kind of item goes by different names in different places: gloves versus hands, boots versus foot, webgear versus clip, bundle versus package. This character class still uses its own set. The enum is being settled on a single vocabulary, so this class needs to use it too. Otherwise it stops compiling, or worse, puts an item into the wrong equipment slot. A character should still end up wearing and holding exactly the same items as it does today.

Today LocalCharacter maps each appearance parameter to an equipment slot through InventoryController.getItemSlot with an ItemType. It uses Primary, Headgear, Eyewear, Skin, Mask, Vest, Shirt, Gloves, Belt, Pants, Boots, Webgear, Backpack, BlueTeam and RedTeam. The weapon-building code in the update path and the equip and RemoveItem logic use Primary and Secondary. Other inventory code spells the same concepts differently. The GUI's gear list uses Head, Eyes and Clip, and InventoryItem uses None and Bundle. So the enum is carrying several vocabularies at once. It is being reduced to one, and every reference here has to follow.

The names I am moving to are PrimaryWeapon, SecondaryItem, HeadGear, EyeWear, Hands, Belts, Legs, Foot, WebGear, BackPack, BlueCharacter and RedCharacter. Skin, Mask, Vest and Shirt keep their names. I considered adding the new names as aliases with the same values and leaving this class alone. That would keep the confusion the cleanup is meant to remove, and duplicate enum values make comparisons and switches harder to read. A straight rename of each reference is the honest fix.

The risky part is the mapping, not the spelling. Gloves becomes Hands, pants becomes Legs and boots becomes Foot, so each parameter has to land on the type that means the same body part. A wrong pairing would still compile and would quietly put an item in the wrong slot, or overwrite another one. The weapon rules must also survive unchanged. A SecondaryItem still goes into the PrimaryWeapon slot so only one gun is shown. Equipping either weapon type still clears gunsLoaded so the gun is rebuilt. RemoveItem still treats a slot whose type is PrimaryWeapon or SecondaryItem as a weapon slot. The gunsLoaded guard in the update path keeps checking the PrimaryWeapon slot, and equippedItems stays sized at 39.

Beyond this file, the same cleanup touches ItemCategory and EquipmentType. The GUI tabs now use AttackHelicopter, UpperBody and LowerBody, and equipped items are queried by Weapons, Characters, Headgear and UpperBody. Every other reference to the old names across the project still needs to be found. The compiler will flag most of them, but anything that matches types by string, such as names coming from the server or stored in settings, would not be caught and needs a look. InventoryItem reads item data from a binary stream and compares itemType right after. If the type arrives as a number, the numeric values of the enum members probably must stay as they are. I need to confirm the rename keeps them.

I am not changing behaviour otherwise. The download loop over equippedItems, the downloadItemCompleted checks and the updateAppearance call stay as they are.

A test should build a character with a distinct item id for every parameter. It should assert that each id sits in the slot getItemSlot returns for the matching type, with gloves under Hands, pants under Legs, boots under Foot and webgear under WebGear. It should check that equipping a SecondaryItem places it in the PrimaryWeapon slot, replaces any gun already there and resets gunsLoaded. Removing from that slot should take the weapon branch in RemoveItem. A round trip through InventoryItem's binary reader would also catch any shift in the enum's numeric values.